The Clone method of DoubleSVDLeastSq names its local copy "newSVDecomp". That name reads as if it holds a new SVD decomposition, when it actually holds the least-squares object being returned. Readers should be able to see at a glance what is being built and returned, with behaviour unchanged.

Clone builds a fresh DoubleSVDLeastSq with the default constructor. It sets that object's decomp_ to a clone of this object's DoubleSVDecomp. It then gives the copy either a clone of soln_, when soln_.Length is above zero, or an empty DoubleVector(0), and returns it. The local holding the result is called newSVDecomp. That is misleading, because the name fits the decomp_ field, which really is an SVD decomposition. A line like newSVDecomp.decomp_ = … reads as if one decomposition is being nested inside another.

I'll rename the local to copy, which says plainly that it is the object being cloned and returned. This is a pure rename inside one method. The local is not visible outside it, so nothing else in the project has to change, and the comments already speak of "the copy". No behaviour changes. Existing tests that check Clone yields independent decomp_ and soln_ should keep passing unchanged.